Plugin deployment already refuses a plugin project whose csproj contains custom build logic, but that screening can be slipped past. A tag followed by a tab or carriage return instead of a space or newline goes unnoticed. Build files that MSBuild picks up from the project folder automatically are never examined. Deployment should refuse both, with a clear reason and a logged rejection.

Right now the deploy path reads the csproj text and rejects it if any entry in `forbidden` appears, compared case-insensitively. The entries for `<Exec`, `<Target` and `<Import` only cover the tag name followed by a space or `\n`, and `<Target` only by a space. MSBuild accepts any XML whitespace after an element name, so `<Target\t` or `<Exec\r` gets through. I'll add the tab and carriage-return forms for all three, plus the newline form for `<Target`. The bigger gap is that only the csproj is inspected. MSBuild also loads `Directory.Build.props`, `Directory.Build.targets`, `Directory.Build.rsp`, `Directory.Packages.props` and `{dirName}.csproj.user` without any reference from the csproj, so build logic can live there instead.

I'd rather reject those files by their presence than scan their contents. They have no legitimate use in a plugin project, and scanning would just copy the marker problem to more files. The check looks only in `sourceDir`. MSBuild also walks parent directories for the Directory.Build files, so where sources get staged probably still needs a look. I'll return a failed `PluginDeploymentResult` naming the file and log it in the same style as the existing marker rejection. Tests should cover each auto-imported file, one at a time, causing a rejection, and tab- and CR-separated `<Target`/`<Exec`/`<Import` being refused.